Nothing in the tests checks that undo works on a pin pair. If a user clears one of a pair's pin slots and then undoes that, the original pin should come back in that slot. Undo for this operation needs regression coverage, so a broken rollback is caught before users lose connections.

The existing tests in this class cover how connection wrappers report the pins still available, for example through GetEntryConnections and GetAvailablePinsAsLast. None of them use the logical command layer, so nothing checks that SetNetPinCommand restores a slot it has cleared. I want the test to go through the real command rather than assigning Pin1 directly, because the rollback path is what users rely on. That also means the test class needs the Commands.LogicalCommands namespace imported.

The test builds a PinPair (the meaning of its 40 argument is unclear) holding the class's a2 and b2 fixtures. It runs the command with a null pin and index 0, which probably targets Pin1. After Execute it asserts that Pin1 is null, so a command that does nothing cannot pass vacuously. After Rollback it uses Assert.Same, because the same pin instance must return, not just an equal one. The test does not check Pin2, and whether it stays untouched may still need a look.